When a call's element type comes from a generic constraint, the element text is converted as if its type were the constraint's element type argument. If that argument is itself generic or an array, its constraint and array parts are lost and the conversion comes out wrong. The element should be converted using its full type.

At present the element converter is built by passing the whole string from GenericConstraintHelper.ElementTypeArgument straight in as the type name, with an empty constraint, an empty array change, false, null and false. TypeConverter probably expects the name, the generic constraint and the array suffix as three separate pieces. So an element type such as a generic instantiation or an array type becomes one opaque name. Its constraint and array information never reach ConvertAccess, and nested generic or array elements are mis-converted.

My fix is to run the argument through ExpressionParser.SplitTypeName first and pass elementTypeName, elementConstraint and elementArrayChange to the constructor, keeping the other arguments unchanged. I am reusing the existing splitter rather than parsing by hand so this stays consistent with how other type strings are broken up. For a plain type name, the split should give the same name with empty parts, which means simple cases behave as before. Tests should cover a constraint whose element is a plain type, a generic type and an array type, and check the converted text up to the closing parenthesis of the call.